The parking lookup in the airport gate controller always posts to a fixed, hard-coded web service address. A test host needs to aim it at its own web services base, the same way it already redirects the METAR downloader, without editing the controller for each environment.

Right now LoadParkingDataPlayerAsync builds its JSON body from the session id and player data, then creates a local url string fixed to the production parking endpoint and posts to it with UnityWebRequest.Post. Nothing outside the method can change that destination. So a harness that stands up its own web services can't intercept parking requests, even though it already sets MetarDownloader.MetarServiceUrl from its base URL.

I'll follow that METAR pattern and add a public static string on AirportGateController. Its default is today's address, so production behaviour is unchanged when nobody sets it, and the method reads it where it used to build the literal. I could make it a serialized instance field, but the host builds controllers in code and sets things before they exist, so a static fits better. The host's BuildFlight then sets it to WebServicesUrl plus "/ds/api/v2/parking". Because the value is static, it carries across scenes and tests, so each host should set it explicitly. A test should check that the POST goes to whatever address was configured.